Transaction ids for the drawing tools and some UI code come from TransactionIds, apart from the central TransactionId enum. Two sources of truth let undo and redo grouping drift out of step. Every transaction should get its id from the one enum, with no change in behaviour.

Right now the GKS join-points tool's EndAction opens a TransactionUnit keyed by TransactionIds.GradingPointBusiness_JoinGradingPoints_RelativePosition. Inside it, it calls JoinGradingPoints for the start point and the clicked point, so one undo step reverts the join. The NLS join tool and the mirror-on-axis tool use the same id. Some entries have no counterpart in the TransactionId enum yet: JoinGradingPoints_RelativePosition, MirrorTo and StartCalculationNeededTransactionId. I append them near the end of the id region so existing values keep their positions. Where the enum already has a fitting id, I map to that instead of adding a duplicate. The anchor tools take ShapeElement_ElementAnchorChanged, and make-symmetrical takes TMG_SingleShape_MakeGradingPointSymmetrical.

The change to this file only swaps the type name. The transaction boundary and the call stay the same. Other users of TransactionIds probably need the same move, and whether the old type can then go still needs a look. A test should check that joining two grading points still makes a single undoable step, and that undo restores both points.